Images read from a WIM file come back with no languages, or the wrong ones. In an install image the language list sits under the WINDOWS properties, but the parser looks for it elsewhere. Image listings and OS image validation need the correct languages per image.

Right now the parser builds a WimImageInfo from two nodes. Name is read from windowsNode, while Description and TotalBytes are read from imageNode. Languages is filled by GetLanguages(imageNode). But the LANGUAGES element is a child of the WINDOWS element, not a direct child of IMAGE, so that lookup probably comes back empty for real install images. The fix is to pass windowsNode to GetLanguages, and to update the comment so it says Name and Languages both come from WINDOWS.

windowsNode can be null for images that lack WINDOWS properties. The initializer already uses it before the later null check, so I need to make sure GetLanguages handles a null element and returns an empty list without throwing. A test against a real two-image WIM should check that each index reports the languages stored under WINDOWS, next to Name and TotalBytes.